The item card code cannot reach the client's item catalog. Cards need to look up an item's full description by id when they set up their type options, assets and prize previews. Without it, cards cannot show catalog details and the UI does not build.

The card code in Highrise.UI calls a bare Catalog.GetItem in three places: ApplyTypeOptions(GameItem), the setup that fills in AssetId before loading assets, and the prize loop that tries the root prize asset. The client's catalog is being defined as a static class in Highrise.Client. It keeps items by DescriptorId and returns null for a null or unknown id. Inside Highrise.UI, the bare name Catalog probably resolves to something else or is ambiguous, so I fully qualify each call as Highrise.Client.Catalog. I prefer that to a using directive, which would risk the same clash across the whole file.

The argument types at the item and prize call sites still need checking against the string and GameItem overloads. The null returns also matter. The prize path already checks for null, but ApplyTypeOptions(Item) and the _item assignment after setup still need a look. Tests should pin down that a registered item is found by a card, that an unknown id leaves the card intact, and that re-registering an item replaces the earlier entry.